When a screen is picked from the status bar's Opened Forms list, it comes forward but not maximised like it is when opened from its menu item. Under Mono it can be left restored to Normal size. The Day Book and Cash Book may also be missing from the list or out of place. A chosen screen should come forward docked, maximised and active.

OpenedFormList_DropDownItemClicked matches open forms to the clicked item by caption, ignoring case, and calls BringToFront on every match. It does not touch the form's Dock or WindowState. Under Mono, maximising one MDI child sets the others back to Normal, so an older screen comes back at a smaller size. The fix that fits is to give each matching MDI child Dock = Fill and WindowState = Maximized before BringToFront, which is the state its menu item opens it in. I limit this to frm.IsMdiChild so a stray top-level form with the same caption is not changed. Day Book and Cash Book share a caption, so both are raised.

In the other file, the Day Book and Cash Book handlers call Show before setting MdiParent. I remove that early call so they open as children only. A test opens both books and the ledger address list, checks that the list holds every caption with the book caption twice, then clicks a book. It asserts that a book is the active child and has the maximised bounds.